Building a TimeSeries from a NetCDF file leaks the open file whenever reading fails, for example when the requested variable is missing. A file with no time steps also fails with an unrelated index error instead of the usual "Unable to construct TimeSeries from NetCDF file" message. Please make the file always close, and make empty files fail with that clear message. The single-grid GeoMap reader has the same leak.

Right now the constructor calls nc_open, then readVariable3D, getMapInfo and getDates, and only calls nc_close at the very end, after building and sorting the maps. If any of these calls throws, nc_close is never reached and the handle stays open for the life of the process. That happens with a missing variable or bad map info. The validity check also sits after `this.nCols = maps[0].NCols`. So when the time dimension has zero records, maps[0] throws first and the caller never sees the meaningful message. I'll put the three reads in a try and call nc_close in a finally. The file is closed as soon as the raw data is in memory, and nothing after that point needs ncid.

I'll move the check on the map count, mapInfo and name up, right after numberOfMaps is known and before the loop or any maps[0] access. It tests numberOfMaps rather than maps.Count, because the list is still empty at that point. The 2D GeoMap constructor needs the same try/finally around readVariable2D and getMapInfo.

The tests should cover two cases. First, a file with an UNLIMITED time dimension and no data gets rejected with the "Unable to construct TimeSeries" prefix. Second, the process's open file descriptor count is the same after reading a grid and after a failed read of a missing variable.